When a spreadsheet is created, the response handler can run more than once for the same save. Each time it rebuilds the objects in every sheet, which creates duplicates and does redundant work. The objects should be created exactly once per save, while later saves still work normally.

In the response handler, any callback whose QueryType is Drive.QueryType.createSpreadSheet calls createObjectsInAllSheets. If that callback fires several times during one save cycle, the objects in every sheet are built again on each call. Nothing records that the work has already been done. The routine that clears tablesAndHeaders and tablesAndDocuments, and then instantiates every DataAbstract subclass through Activator, looks like the natural start of a new save. I will add a private boolean, objectsCreatedForSave. I check it alongside the QueryType test and set it just before calling createObjectsInAllSheets, so a re-entrant call cannot start the work a second time. The reset routine clears it again.

I prefer this to relying on clearing the dictionaries. Clearing only empties the collections and does not stop a repeated callback from filling them again. One edge case is that if createObjectsInAllSheets throws, the flag stays set until the next reset, so a failed save probably needs to go through that reset path. A test should send two createSpreadSheet callbacks and assert that objects are created only once. It should then reset, send another callback, and assert that creation happens again.